Building sound effects (the bonus building flying away, a base blowing up, and the player's home base deploying) currently play through a generic call that says nothing about which audio channel they belong to. They should be routed as effects sounds, so that they follow whatever treatment the audio system gives effects, such as effects-specific volume or mute settings.

Right now Building calls nanoAudio.Play with only the clip: nanoAudio.fx.bonusBuildingDeparts in the departing branch, nanoAudio.fx.baseDies in BlowUpFxs, and nanoAudio.fx.baseDeploy in PlayerHomeLanded. The audio layer is getting a NanoAudio.ChannelType parameter on Play, and each caller should say which channel its sound belongs to, not rely on a default. All three clips come from the fx set and are world events rather than UI or music, so NanoAudio.ChannelType.Fx fits each. Other callers, such as InventoryIcon with its renamed ButtonClicked(uselessClick:) argument, are being adjusted alongside.

The rest of Building stays as it is: the camera shake, the occupancy marking and ActivatePlayerBots. I still need to look at whether Play keeps an overload with no channel argument. If it does, any call that is missed would still compile but could land on the wrong channel. A test should check that each of these three sounds goes to the Fx channel, for example by muting that channel and confirming the sounds go silent.